Once the cloud access token has expired, the next server call triggers a refresh but still goes out with the old bearer token, so the server rejects it. Calls made after expiry should carry the refreshed token and succeed without the caller doing anything.

In the expiry branch, when timePassed exceeds _oAuthTokenInfo.ExpiresIn, the code waits on RefreshToken() and then calls _restClient.Execute(callFlags). The Authorization header, though, was already put on _restClient by the OAuth factory when the call was made. By the time the refresh finishes, that header still holds the stale access token. The refresh updates _oAuthTokenInfo, but the queued request never picks up the new value, so it is refused.

The fix I want is narrow: inside the continuation, just before Execute, set the Authorization header again to "Bearer " plus the current _oAuthTokenInfo.AccessToken. Changing how the factory sets headers would touch every call path, so I'd rather not. The request still runs whether or not the refresh succeeded. If the refresh fails, AccessToken is probably still the old value, which matches today's behaviour. A test should wait past a short token lifetime, make a call, and check that it succeeds after a second /token POST. It should also check that a made-up token still gets a 401.